Analysis work today covers only lots that already exist. There is no way to project what a project's pay factors would be for a given sample size, mean and standard deviation per characteristic, and no way to fall back on the figures pooled from all of the project's lots when the mean and deviation are left blank. PWL and pay factors also cannot be rounded the way an agency's specification requires, and descriptive statistics cannot be saved to a chosen folder from the main window. All three are wanted so engineers can work out expected pay and report it as their rules require.

The main-window tests already reach pay factor reports through the menu. FromMenu invokes a private click handler and returns the PayFactorReportTab in the selected tab. Lot 3 of the shared Input data gives a thickness PWL of 82.33063 and a pay factor of 92.04878. I want the new features checked the same way, through the menu handlers on Form1, so the tests cover the real wiring and not just the report class.

Projected pay factors need input that no existing screen collects. There is one row per characteristic added to the item, and each row has a sample size, a mean and a standard deviation. A modal dialog holding a DataTable fits this. The menu handler probably shows it with ShowDialog, which blocks the test thread. So the test helper starts a WinForms Timer before invoking menuProjectedPayFactors_Click. On each tick it looks through Application.OpenForms for the dialog, writes the typed strings into its private table by reflection, and calls buttonOK_Click. It stops the timer as soon as it finds the dialog so it fills the table only once. The cells are strings because that is how a user types them, and the dialog has to parse them. A blank mean and deviation means "pool every lot of the project", not zero.

The first test types lot 3's own sample size, mean and deviation: 5, 95.3 and 1.762101 for density, and 5, 4.32 and 0.334664 for thickness. The projection must then match lot 3's known results. For density that is PWL 96.81041 and pay factor 98.40521, which is 50 plus half the PWL. For thickness it is PWL 82.33063 and pay factor 92.04878. The third row's pay factor should be 95.86263, probably the combined figure. I compare to three places, because the typed deviations are rounded to six digits.

The second test covers pooling and the case where a characteristic has no data. I add a Voids characteristic to item 1 and to the project, with no results. With only sample sizes typed, density must pool the 11 contractor results of lots 1, 2 and 3, giving mean 95.0364 and deviation 1.5737. Thickness must pool its 13 results, giving mean 4.3769. Voids must still get a row, with "error - no samples" as its pay factor, and not throw or disappear. The test checks these as exact strings, so the report's four-place formatting is part of what it fixes.

For rounding, Form1 keeps a PWL mode and a pay factor mode and passes them to each report it opens. The two codings do not follow the same order. For PWL, 0 is none, 1 nearest, 2 up and 3 down. For pay factors, 0 is none, 1 nearest, 2 down and 3 up. I follow the order that PayFactorReportTab's getPWLFormat and getPFFormat already expect rather than renumber one of them. The submenus appear as "PWL &Rounding" and "Pay Factor R&ounding", and one shared menuRounding_Click must check only the item chosen in its own submenu. The test sets PWL to nearest and pay factor to down. On lot 3's summary, density PWL 96.81 becomes 97, and its pay factor 50 + 97/2 = 98.5 becomes 98. Thickness PWL 82.33 becomes 82, and the tabular pay factor 91.9 becomes 91. That shows the pay factor is worked out from the rounded PWL.

Form1 also gets a save-descriptive-statistics item that uses a FolderBrowserDialog. So the DescriptiveStats tests change: Open no longer takes save arguments, and the CSV test moves to driving the menu with the folder set beforehand. That new test inserts the PIC rows it needs itself. The dialog text tells the user to type sample sizes and leave mean and deviation empty to pool. The arrays the dialog returns follow the row order of the characteristics, as PayFactorReportTab reads them.